Room doors sometimes fail to unlock even after every door mechanism is fully completed. With some mechanism counts, the averaged completion value lands just short of 1 instead of exactly 1. Doors should reliably open once all mechanisms are done.

Right now doorI is built by adding Mathf.Clamp01(dm.stateI) multiplied by 1f/doorMechanisms.Count for each mechanism. The code then checks doorI == 1 before calling doorIsOpen() on each mechanism. The comment already admits that floating-point error can keep the sum off 1. For counts like 10, the value 1/10 can't be stored exactly, and adding it ten times can drift away from 1, so the exact equality fails and the doors stay locked.

I'll add up the clamped states first and divide by the count once at the end. Full states sum to a whole number that a float holds exactly, so N divided by N gives exactly 1. This keeps the exact comparison and avoids an epsilon tolerance, which could open doors while a mechanism is slightly short of done. I'll only divide when the count is above zero, so with no mechanisms doorI stays 0 and doorIsOpen() isn't called. The comment needs updating to match.

A test should set every stateI to 1 for counts such as 3, 6 and 7 and check that doors open. It should also cover one mechanism below 1, and the case with no mechanisms.